The replay hero item declares its skill lookup result as WCGSkillRefObj, but the skill table's getRef probably now returns the LANRARIA-prefixed skill reference type. The declaration should match, so the project builds and the replay screen keeps showing each hero's skill icon.

In the replay hero item, the code fetches the skill definition with skillMap.getRef(_m_lSkillInfo.skill_id) into a WCGSkillRefObj variable. If skillDef is not null and _m_wtIconSKill exists, it shows the icon window. ActorSkillObj already takes LANRARIASkillRefObj and LANRARIASkillLevelObj in its constructor, so the skill reference types probably carry the LANRARIA prefix now. That leaves this declaration, and the matching ones in the battle grid items, WCGActorSkillMgr and WCGPreLoadMgr, naming a type that no longer lines up. The runtime managers, such as WCGActorSkillMgr, WCGPlaySfxMgr and WCGPropertyModifier, keep the WCG prefix, and ActorSkillObj has to be brought back to those.

I could switch to var, but the surrounding code always spells out types, so I keep the explicit declaration and only rename it. The null check on skillDef and _m_wtIconSKill stays as it is. The bullet, sfx, level and active-effect ref types in the preloader need the same rename. Remaining WCG-prefixed ref types elsewhere still need a look. The test that matters is a clean build, plus a replay in which a hero with a valid skill_id shows its skill icon.